The shape editor and the other KML object editors no longer agree with their common base editor on method names. The base class declares its virtual hooks under names such as PointInMultipoint, HasSelectedMultipointElement and CalcultateBoundsOfSelectedObjects. ShapeEditMode marks CancelEdit, IsShapeComplete and HasAnyPoint as overrides, and another editor uses TryUndo and HasChanges. These overrides have nothing matching in the base. The shape editor should line up with one shared, meaningful set of names so that discarding an edit, checking for modifications and checking whether points can be added work through the base editor.

At the moment ShapeEditMode declares three overrides with no match in the base. CancelEdit takes the overlay array by ref, plus the KML document, the undo stack and the shell. IsShapeComplete checks the polygon or polyline geometry. HasAnyPoint feeds both IsEditable and the IsDirty flag of the state it builds. The base KmlObjectEditor declares none of these names, and its own hooks are named after things they do not do. So the override keyword has nothing to bind to, and a caller holding a base reference cannot reach the shape editor's logic. The sibling editor has the same mismatch under yet other names, TryUndo and HasChanges.

I could keep one subclass's names and push them into the base, but the two subclasses disagree: CancelEdit against TryUndo, and IsShapeComplete against HasChanges. The base names fit neither. I am settling on neutral names that describe each hook's role across all editors. TryDiscardEdit keeps the existing signature. IsModified is what the commit path will use as its guard, since it returns false when nothing changed. CanAddPoint is the base name for the hook that HasAnyPoint implements. The base class and the sibling editor take the same names, and the sibling also renames a couple of its own overrides.

Within this file only the names change. The internal calls from the commit path, BuildEditResult and IsEditable move to the new names, and the bodies I touch otherwise stay as they are. Any outside callers that still use the old names probably need updating, and I should check for them. A test should call TryDiscardEdit, IsModified and CanAddPoint through a KmlObjectEditor reference on a ShapeEditMode instance and confirm they reach its logic rather than the base's default false.